Tweened presenters don't yet run their show and hide animations when shown or hidden. Showing or hiding one should play its configured tween with its delay and easing, then report completion. A new request arriving mid-animation should replace the running animation cleanly, not fight it.

PresenterTweened already holds the settings for both directions (m_DelayShow, m_CurveShow, m_DelayHide, m_CurveHide), a GetTweenShow/GetTweenHide pair, and an m_Tween field. Nothing yet overrides Show(Action) or Hide(Action) from PresenterBehaviour to use them. I'll override both. Each builds its tween, applies the delay and ease for its direction, stores it in m_Tween, and calls the callback through InvokeSafe in OnComplete, which probably tolerates a null callback. Subclasses then only supply the tweens.

The main case is a show arriving while a hide is still running, or the reverse. Letting both run would fight over the same properties, and both callbacks would fire. So I kill m_Tween first, without completing it. That drops the old callback, and I'll say so in the doc comment. I believe Kill on a never-assigned tween is a no-op, but that needs confirming.

A test should check two things. Hide immediately followed by Show runs only onShown, and only once. Each direction uses its own delay and curve.